The terminal intro never shows the ninth random intro dialogue option, because the random pick never lands on the last case. Incoming system lines also play their received-message sound depending on whether the sent-message sound is set. All nine intros should be reachable, and the received sound should depend on itself.

In the intro coroutine, after the init chat line, the code switches on Random.Range(0, 8) with int arguments. The upper bound is excluded, so the value is 0 to 7 and case 8 never runs, as the existing comment admits. The fix is to raise the exclusive upper bound to 9 so the range covers 0 to 8 and all nine cases can be chosen. I'll also rewrite the comment so it no longer describes the bug. Changing the case labels instead would be worse than widening the range.

In the loop over linesToProcess, the code checks MessageSentSFXActionlist for null but then calls Interact on MessageReceivedSFXActionlist. If only the received list is assigned, no sound plays. If only the sent list is assigned, it throws a null reference. The guard should test the same field it uses. A test should confirm that case 8 can be chosen and that the received sound plays with only the received list set.